The window-opening test classes each carry their own copies of the same helpers: a fresh temporary data folder named by DRASAZA_DATA_DIR, running a body on an STA thread, and walking all nested controls. Keep one shared copy so the tests cannot drift apart.

Today EditorWindowTests builds a temp folder in its constructor and sets DRASAZA_DATA_DIR to it. It also defines a private OnWindowThread, which runs the body on an STA thread, joins it and rethrows any failure. It defines a recursive All as well. StartTests has the same code. TutorWorkshopTests and the home-screen test inline the thread-and-failure dance and the folder setup by hand. A fix to one copy won't reach the others.

I'll put these three into one internal static class in the test project. DataFolder returns the path, because StartTests and the home test need it, and each test file imports the class with a using static directive so the call sites stay unchanged. EditorWindowTests' constructor shrinks to a DataFolder() call and drops the returned path. The rethrow still wraps failure.ToString() so the stack text survives. The existing tests should behave the same afterward, each still getting a fresh folder per instance.